Deleting slices and calling `index` with a negative end on the generated Python list wrappers don't behave like Python lists. `del lst[::2]` on [a,b,c,d] removes a and d instead of a and c. A reversed slice (step -1) deletes the wrong run. `lst.index(x, 0, -1)` still searches the last item. These wrappers should match Python's list semantics so that scripts ported from plain lists keep working.

The removal helper has two paths. For step -1 it calls `RemoveRange(start, length)`, which treats `start` as the lowest index. But the caller passes the highest index for a reversed slice, so the run is taken from the wrong side. Other steps use a `RemoveAt` loop that adds `step` to `j` after every removal. That ignores the fact that each `RemoveAt` shifts the later items down by one. The existing comment even admits a stride of 2 over [a,b,c,d] removes a and d.

I'll fix both paths in place rather than rebuild the index list. For step -1 the run is `RemoveRange(start - length + 1, length)`. For a positive step, `j` advances by `step - 1`. For a negative step I keep the plain `step`, because removals at higher positions don't move lower ones. In `IndexBy`, a negative end currently gets `Count + 1` added, so -1 means `Count`; Python wants `Count - 1`, so I add `Count` only. The existing clamp to `Count` stays. `hasStart` is still not read. The doc comments describing the old behaviour need updating too.

The same generated code is repeated for every wrapped element type, so each copy needs the identical edit; the other copies still need a look. Tests should pin down that `del [::2]` on [a,b,c,d] leaves b,d, and that a step -1 deletion removes the run ending at `start`. They should also check that `index` with end -1 doesn't find an item that sits only in the last slot.